The encrypt and sign helpers return byte arrays sized from the first, measuring call. When the second native call reports a smaller actual length, callers get trailing zero bytes appended to the encoded message or blob. Returned arrays should hold exactly the bytes the second call reports.

Both functions follow the two-call pattern. The first native call measures (CiphertextSize in one, cbEncryptedBlob in the other), an array of that size is allocated, and the second call fills it and may lower the length. The existing comments say the array keeps its first size even so. The returned buffer can therefore carry unused tail bytes, and those would land in the encoded message. I'll trim the array to the length the second call reports, just before returning, with Array.Resize. An alternative is to copy into a fresh array, but Resize does exactly that and only when the size differs. The same trim belongs after every other two-call encrypt or sign helper in the project. I'll also reword the comments so they describe the trim.

A test should feed the helpers an input where the measured size is larger than the final size. It should check that the returned length equals the reported length and that the output decodes cleanly. A matching size must come back unchanged.